A yearly alarm set on 29 February stops rolling forward. When the next year has no 29 February, the catch-up loop gives up instead of moving the alarm to a valid date. The alarm keeps a stale past date and the rest of that step, including forcing Enable on, is skipped. A leap-day alarm should still advance each year and ring on a real date.

The loop adds one year to `almData.AlarmDateTime` until the span to `DateTime.Now` is no longer positive. Before each step it calls `CmnProc.CheckDate(almData)` and returns from the handler when that check fails. A 29 February date fails the check whenever the following year is not a leap year. So the method returns early, the alarm is never moved past now, and the code after the loop that forces Enable on never runs. The check only guards the `DateTime` constructor. It doesn't repair anything.

I want the check to correct the date rather than reject it. I'll build the next year, month and day first, let `CmnProc.CheckDate` adjust them by reference (29 February in a non-leap year becomes 28 February), and construct from the corrected values. That keeps the constructor guarded without bailing out. The same leap-day clamp is being applied where the year is forced to 1111, 22, 33 or the current year and when a past date is stored, so the handling stays consistent.

Once clamped, the day comes from `AlarmDateTime`, so later steps keep the 28th. A test should start from a leap-day alarm a few years back and check two things: the loop finishes past now on a valid date, and Enable ends up on.